The data-point highlight under the cursor lands in the wrong place when the chart sits inside a container and is not the host control. The highlight test should receive points in the same coordinate space as the other hit tests, so that highlighting lines up after zooming and on hover.

Right now highlightNearDataPoint takes the raw point and passes it straight to pointInChartArea and the near-point checks. The mouse-wheel zoom handler hands it e.Location, which is in chart coordinates. Other callers probably pass coordinates from the ctrl surface, like the other hit tests. When chart and ctrl are offset from each other, one of these callers is wrong, and the highlight drifts.

I am making highlightNearDataPoint take a point in ctrl coordinates, to match the other hit tests. On entry it maps the point to chart coordinates with chart.PointToClient(ctrl.PointToScreen(pnt)). The wheel handler, in both the zoom-in and zoom-out branches, maps e.Location the other way before the call. This is simpler than adding a second overload that takes chart coordinates. I still need to check the remaining callers elsewhere to confirm they pass ctrl coordinates. A test should nest the chart at a nonzero offset and check that hovering, and zooming by wheel, highlights the point under the cursor.